On a consignment return (unconsignment), the customer name and currency header fields are handled the wrong way round. They stay editable after a detail line has been pulled from a source order, and they are locked while no line is sourced. The customer and currency should lock as soon as any line comes from an order, because changing them then would break the link to that order. When no line is sourced, they should stay editable.

In the UnconsignmentController cell-state logic for header fields like ccusname and cexch_name, the result is recalculated on every call from the current detail lines through _unconsignmentIsRefer(). The condition is negated. When the check reports that a line refers to a source, state becomes CanModify, and when nothing is sourced the field becomes Readonly. That is the reverse of the intended rule. The fix is to drop the negation so that a referenced return gives Readonly and an unreferenced one gives CanModify. I don't need to add caching or an event-driven flag. Because the state is computed fresh each call, adding or clearing a sourced line changes the header at once.

I want a test that reaches the protected GetCellEditState through a small subclass that injects _data. It should set up a return with a customer and one detail row with no guid_source and assert CanModify for ccusname. Then it sets guid_source on that row and asserts Readonly for both ccusname and cexch_name, which proves the state follows the live detail data. I'm assuming guid_source is the field _unconsignmentIsRefer looks at. That still needs a check.